When this popup's setup runs more than once, for example again after a login change, the content panel shrinks a little further each time while banner ads are active. Also, the popup fails with a null reference if no rating panel is assigned. The content should be shrunk only once, and a missing rating panel should be tolerated.

The setup method runs whenever login state changes, as the existing comment says. When banner ads are not removed and isHideBannerPanel is false, and _content has a UIAnchor, it sets relativeOffset to (0, 0.59) and subtracts 0.12 from _content's localScale on every axis. Setting the offset again does nothing new, but the scale subtraction adds up, so each run makes the panel smaller. Checking the current scale value would be fragile, so I'll keep a private _contentScaled field on the popup, skip the block once it is set, and set it after the first shrink. The same method then calls _ratingPanel.SetVisible unguarded. That throws when the field is unset, so I'll wrap it in a null check.

A test should run setup twice and confirm the scale dropped by 0.12 once. It should also confirm that a null _ratingPanel does not throw. _fbInvitePanel is still dereferenced with no guard, and whether it can be null probably needs a look.